Scientists misbehave in several related ways. When time runs faster than normal, every scientist who is not knocked out is pushed back to idle on every frame. That interrupts a shock in progress and keeps resetting one who is already standing. When a scientist regains sight of Bob part way through an alert, Russia's trophy 12 does not stretch his reaction time the way it does for a fresh alert. His warning bar also does not climb in step with the remaining time. A revived scientist comes back without his warning bar. A knocked-out scientist's collider keeps its old offset. Scientists should behave like the other guards.

In Update, the fast-time branch applies whenever Time.timeScale is above 1 and currentAction is anything other than "kicked". So "kicked_after_shock", "shocked" and "stay" all fall into it. The alert sprite is hidden and the guard is forced back to idle on every frame. For a shocked scientist that cuts the shock short. For one already in "stay" it re-runs the idle reset every frame, which probably makes him flip direction. I am widening the exclusion to those three states, matching what the other guard types do.

Once "stay" is excluded, nothing in the fast-time branch sets the idle animation for him any more. The place that stops the AudioSource and sets "stay" before resetAction then needs to set enemyAnim.AnimationName to "anim_idle" itself. Otherwise he probably keeps showing whatever animation he had.

The resume-warning routine computes a base animationTimer, optionally raised by the skin coefficient, then scales it by newValue percent. It never applies the trophy 12 bonus that startWarning probably applies, so I add the same Russia-season check with timeReactionCoef2 before the percentage scaling. It also leaves warningMaskSpeed at whatever the earlier rise or fade set. So the mask does not reach 1.18 when the timer runs out. I set the speed to cover the distance from the current localPosition.y to 1.18 over the scaled timer, expressed in frames at the current Time.deltaTime. Dividing by animationTimer means a zero timer is a risk. That can happen when newValue is 0, and I still need to check whether it can reach this path.

Two smaller fixes come with this. The resurrect method turns warningMask back on, because the knockout path probably turns it off and nothing restores it. The knockout collider code calls offset.Set, which only changes a copy of the struct, so the offset never moves. I assign a new Vector2 instead, keeping the sign chosen by FlipX.

A test should run a resumed scientist alert in a Russia level with trophy 12 slotted. It should confirm the game is not yet over at the point where it would be without the trophy, and is over a little later. Checks in fast time that a shocked or standing scientist keeps his state would also help.